The round manager on the game server does not line up with the rest of the networking code. It reaches the player objects through prefixed wrapper names (CallCmd…, CallRpc…, NetworkroundCompleted) instead of the Command and ClientRpc methods and the roundCompleted field the player classes declare. Its duel checks also still use the old queue value name, while the ranked queue enum now names its values OneHole, NineHoles and EighteenHoles. The round manager should build against the current player and queue types with no change in behaviour. The 0/1/2 end-of-round result codes should also get readable names.

The round manager is a server-side NetworkBehaviour. It adds players and assigns their level, start hole and ball object. It moves them to the spawn point, ticks the round timer, marks players who did not finish, and shows the end-of-round result. Then it either changes scene or ends the game. Every time it touches a player it goes through names that are not the player's own members: CallRpcSetLevelAndStartHole, CallCmdChangeBallObjectIndex, CallRpcUpdateRoundTime, CallRpcShowEndRoundVypis, CallCmdShowBall, and so on. For the completion flag it writes NetworkroundCompleted. Where those prefixed names come from is unclear. What matters is that PlayerNetworkManager and PlayerNetworkStats declare the plain methods, such as RpcUpdateRoundTime and CmdChangeBallObjectIndex, and the field roundCompleted, which the new SyncList callback in PlayerNetworkStats also reads. The round manager should call those.

The fix is mostly a mechanical rename at each call site. I keep the arguments and call order exactly as they are, so the observable flow does not change. One example is the timer, which still calls players[0].RpcUpdateRoundTime with the remaining time, then 0, then -1 at game end. Another is the per-player loop that sets ball indices and gravity once the client connection is ready. For the completion flag I assign roundCompleted directly and keep the following CmdProvideRoundCompletedToServer call. I expect a direct assignment on the server to be how the synced value reaches clients, but I will confirm that roundCompleted is declared the way the rest of the code expects. The Cmd methods here are called from server code, and that stays so. Whether it behaves as intended is something to look at separately, not something to change quietly in a rename.

The queue comparison is the other compile-level break. Both duel branches check gameServer.queueType against the single-hole queue: the one that counts players who did not finish, and the one that sets nobodyCompletedRound. The QueueType enum now has OneHole, NineHoles and EighteenHoles, and GameServer reads the value as an int from the spawn arguments. So _2PlayersQueue_1Hole becomes OneHole. The meaning has to stay the same, so I should check that OneHole is the first value and that the matchmaker sends 0 for the one-hole queue. Otherwise a duel would silently skip the nobody-completed handling.

The end-of-round display passes bare integers, and only a comment (//0-win, 1-lose, 2-draw) explains them. I add a nested enum with Won, Lose and Tied pinned to 0, 1 and 2. I keep the explicit values because the ints are what RpcShowEndRoundVypis receives on the client, and renumbering would change what players see. I am not converting the call sites to the enum yet. That would change the RPC signature on PlayerNetworkManager, and I would rather do that together with the client-side handler.

A few spots need care. The single-player path still shows code 0 and returns early. When nobody completed the round, both players get code 1, as before. The draw case, equal strokes, gives both players 2. None of this logic changes, but a rename that swapped one call would go unnoticed, so I will compare each branch carefully.

Other files have to agree. PlayerNetworkManager and PlayerNetworkStats must expose every method name I now call. GameServer must expose queueType as a QueueType, and any other user of the old queue name must be updated as well. A test or a manual duel run should confirm several things. A one-hole duel where neither player finishes shows "lose" to both. A finished round shows win/lose/draw from stroke counts as before. The timer reaches the client and ends at -1 on game end. The roundCompleted flag is set on every remaining player when the round closes.